Parsing a stored weekday string for a scheduled data check sometimes produces Sunday even though Sunday was never selected. It happens when the string is empty, has an empty entry such as a stray comma, or contains an unrecognised token. The parser should return only the days the string actually names, so schedules do not run on days the user never chose.

DBStringToWeekdays splits the string on commas and allocates a DayOfWeek array the same length as the token count. It fills slots only for MON through SUN and skips everything else through the default branch. A skipped slot keeps its default value, which for DayOfWeek is 0, Sunday. So an empty string, which Split turns into a single empty token, comes back as a one-element Sunday array. "MON,,FRI" gains a Sunday, and so does any unknown token. I could pre-count the valid tokens or trim the array afterwards, but collecting matches into a List<DayOfWeek> and returning ToArray() is simpler. It keeps the return type, so callers don't change.

After the fix, the result can be shorter than the token count, and for an empty string it is an empty array. Callers should be checked to make sure they don't rely on a non-empty result or on one entry per token. The file also needs System.Collections.Generic in scope, which I still need to confirm. Duplicates and token case are handled as before; I'm not changing that. Tests should check that "" returns an empty array, "MON,,FRI" returns Monday and Friday only, "MON,XYZ" contains no Sunday, and "SUN" still returns Sunday.